External app commands should be routed through the sheet-list handler only while the sheet list is actually shown full screen. Today the routing depends on a "free next-sheet" state that no longer reflects this. Commands arriving while the full-screen sheet list is up need consistent handling.

Right now the pre-routing gate checks whether PSNoteManager.PageThumbnailsControl.NextSheetMode equals NextSheetMode.Free. If it does, almost every external command, apart from exclusions such as WMAPP10142_SheetListCommand and WMCOPYDATA_ImportImageFilesCommand, first goes to the sheet-list handler and then keeps going through the remaining gates. The thumbnail control's next-sheet mode now appears to be expressed as a toggle state, PageThumbnailControl.NoteManagerSheetMode. The condition I care about is that the sheet list is full screen, which means its next toggle would hide it. That corresponds to HideAll. So the gate should compare against HideAll, and the comment should say that.

I keep the exclusion list as it is, and I keep the behaviour where the handler runs in addition to the command. I still need to check that NextSheetMode's type really changed to the new enum and that every other comparison against NextSheetMode.Free is updated. A test should pin down two things. With the mode set to HideAll, a non-excluded command reaches the sheet-list handler and still executes. In any other mode, the handler is skipped.